The patch installer is meant to allow only one running copy at a time, but nothing in the test suite verifies that a second launch is actually turned away. Add a test that holds the single-instance lock, starts the program again, and confirms that it exits with a failure code after showing the user a message box with the patch title. This keeps the behaviour from regressing silently.

The existing tests run code in an isolated domain through Isolated.Run and pass values back with Isolated.Return. For example, one test runs Options.ParseCommandLine and returns the parsed install value. No test covers the single-instance guard in Program.Main. I expect Main to use a named mutex, "nameMutexPatchInstaller". If that mutex is already owned, Main probably shows a message box titled with Resources.Title_TornetecPatch and returns -1. I should confirm this against Program before I rely on it. The plan is for the test itself to create and own a Mutex with that name inside a using block. Then it runs a second Main in an isolated domain, so the call behaves like a separate process that is contending for the same mutex.

Main is non-public, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static and pass "--help" as a harmless argument. The message box would block the test. I script it with UserAnswers.When("MessageBoxForm", ...) so it answers OK, and the script also records the box's title. Main may change the thread culture, so I save CurrentCulture and CurrentUICulture and restore both afterwards. The test should assert that the combined string equals "-1|" followed by the title. This pins down the return code and the dialog title together. I also assert that Isolated.Args is empty, because this run takes no arguments.